Across the Ebx types, every GetHashCode override builds its FNV-style fold in a local named `num`. That name says nothing about what the value is, which makes these overrides harder to read and review. The local should read as the running hash, and hashes must stay exactly as they are.

This override starts from -2128831035 and folds CharacterNarrativeState, CharacterNarrativePrevState, CharacterInNonCombatMode and CharacterInTransition in that order, each step multiplying by 16777619 and XORing in the field's hash. The comment already warns that reordering the fields changes every hash. The only problem is the name `num`, which hides that the local is the accumulating hash. The same pattern appears in many sibling Ebx types, so I am renaming it to `hash` everywhere rather than fixing this file alone, which would leave the naming inconsistent.

This is purely a rename. The seed, the multiplier, the field order and the arithmetic all stay the same, including the variants elsewhere that wrap the expression in unchecked or widen to long. The values returned must match exactly. A test should compute GetHashCode for fixed field values and check the result is the same after the rename. I still need to look at the remaining types not yet covered to make sure no `num` is left behind.